Changing an object's id corrupts Integer rows that refer to it. Such a row keeps the old id as its value, and its field number is replaced with the new id. Any Integer value pointing at the moved object should take the new id and keep its field.

The id-change routine loops over the data tables. For tables holding references, it rewrites [value] from oldId to newId. The Integer table has its own line with the same WHERE on value = oldId, but its SET assigns the new id to .field instead of .value. So every matching Integer row gets its field number overwritten by an object id, and the stale reference stays in value. The row then belongs to a meaningless field and still points at the old id. The intent is plainly the same value rewrite the other tables get, so the fix is to set .value instead of .field. I'll keep the existing separate Integer line rather than folding Integer into the earlier branch, because that branch's condition may cover other tables and needs a look first.

The test should save an Integer row with field 5182 whose value is the id being moved, run Changeid, and check that the row still sits under 5182 and now holds the moved id. It should then drop that extra object.